The attack-start handlers in the enemy animation scripts name their parameter `obj`, which says nothing about what it holds. Renaming it to describe the attack type makes the trigger-selection logic easier to read and keeps both animation classes consistent, with no change in behaviour.

In CeglanyObroncaAnimations, MainObject_StartAtack receives a CeglanyObronca.AtackType. It compares it with NormalAtack to fire the "Atack" trigger and with DashAtack to fire "Dash". JumpAtack gets no trigger here, as the comment explains. The parameter is called `obj`, which is probably just the default name an IDE gives when it generates an event handler. It hides the fact that the branches are picking an attack type. MCOAnimations has the same `obj` in its handler, where it switches over MistrzowskiCeglanyObronca.AtackType.

I'm renaming the parameter to `atack`. That matches the existing AtackType and StartAtack spelling instead of introducing "attack" in only one place, and I'm applying it to both handlers so they read the same way. This is a purely local rename. The handlers are private, and the event subscription binds by method, not by parameter name, so nothing else needs to change. No branch, trigger string or comparison changes, so there is no new behaviour to test. At most, a check that each AtackType still sets the same trigger would confirm nothing regressed.